On phones set to a language that writes decimals with a comma, such as Russian, the gold store does not come up priced. The store should work and show its prices, like "$0.99", whatever the device's language or number format.

The code checks whether the product lists need refetching. It compares LocalVirtualListVersion and LocalFiatListVersion against the versions in ConfigController.Config, using float.Parse with no culture. float.Parse then follows the current culture. Under ru-RU, a version string written with a dot does not parse the way it does under a dot-decimal culture, so it either throws or yields the wrong number. Then the fetch-or-finish decision breaks and the store never gets priced. The version strings are data, not user input, so they should always parse the same way. I'll pass CultureInfo.InvariantCulture to all four parses. Switching to string or integer comparison would change what a version means, so I'm not doing that.

Other parsing or formatting of the same data in other files probably has the same flaw and needs a look. A test should set both CurrentCulture and CurrentUICulture to ru-RU, open the store, and assert that "$0.99" shows and EngineLoop.Errors is empty. It should restore both cultures afterwards so other tests aren't affected.